On a drilling component's cost sheet, the insurance line cannot be found by the id that the rest of the system uses for it. A lookup by that id gets nothing back, so the insurance cost looks missing or zero to code that asks for it. The insurance line should be reachable under the same id the sheet and callers use, and it should carry its real cost.

When the cost tree is built, the insurance item sits under the InsCert group total as a percentage line on SubTotalMinusContingCert. Its name is "Ins", and the percentage setup finds it by comparing line.Name to "Ins" before pulling InsurancePercentage from CostOnshoreDatabase. The test looks the line up through CostCentresInsCertification.Insurance, which is probably the string "Insurance", and the grid control builds its cost-item key from the sheet's own item title. Both of these expect the name "Insurance", the grid in lower case, so a lookup by the proper id never matches "Ins". I rename the line to "Insurance" in the tree-building code and in the Percent branch. Doing both together keeps the percentage assignment working. Adding an alias or a special case in the lookup would leave two names for one line.

I still need to search for other places that read "Ins" by name, such as saved sheets, formulas, summaries or other engines. Certification stays as "Cert", and I leave it alone. The test should check that RootCostValue.ReturnQCostValue(CostCentresInsCertification.Insurance) returns a cost greater than zero. That proves the line is found and its percentage is applied. The test should also check that the sheet total still equals the drilling cost.